Some disposal actions need no context object, yet DisposeHandle can only be built by passing both a context value and an Action<T>. Callers have to invent a dummy argument. I want a simple handle built from a plain parameterless action, and the context-carrying handle should stay available.

Right now this file defines only the generic DisposeHandle<T>. It stores a context object and an Action<T>. On Dispose it invokes the action with the context, then swaps in a no-op lambda and resets the context to default(T) so that later calls do nothing. For a cleanup that captures everything in a closure, that shape is just friction. I don't want to add a second constructor with a dummy T, because callers would still have to pick a type argument. Instead I'll make this file hold a non-generic DisposeHandle that wraps a parameterless Action. The generic DisposeHandle<T> moves, unchanged, into its own file in the same namespace, so existing callers keep compiling.

The non-generic Dispose must keep the same idempotence: run the action once, then replace it with an empty lambda. A test should confirm the action fires exactly once across repeated Dispose calls. A null action is still not guarded against, and that should be checked. Both types should coexist without name clashes, since C# distinguishes them by arity.